The web methods report the same situations with different words. Creating a Vorgang, fetching a Vorgang, prefilled documents and the Konsultation calls each use their own error codes, exception codes and success or failure statuses for the same cases: template not found, outside the acceptance or validity period, backend unreachable or returning an error, and success. Clients that call several methods need separate handling for each one. I want a single shared set of codes and result statuses, used the same way by every web method, so one client-side handler covers all of them.

When creating a Vorgang, failures already return ResultatStatus.Fehlgeschlagen, but the error codes are specific to this method. A missing Vorgangsvorlage reports ErrorCode.NodeNotFound. Being outside the acceptance or validity window reports AnnahmezeitraumIsNotActive or GueltigkeitszeitraumIsNotActive, with the Von and Bis dates as arguments. A null response from httpRequest.Post, a status other than HttpStatusCode.Created, and a body that deserializes to null all report DeteIsNotReachable. A Fehler text sent back by the backend reports DeteProceedError. Any exception inside the request block is wrapped as a DormetorException with ExceptionCode.DeteGeneralError. Success returns ResultatStatus.Erfolg.

The neighbouring methods describe the same cases differently. The prefilled-documents method uses Vorgangsvorlage_Nicht_Gefunden and Fachlicher_Fehler. Fetching a Vorgang uses Fehler, Erfolgreich and BackendVorgangHolenAntwortUngueltig. The Konsultation methods use Erfolg and Fehler, and they report a missing consultation with ErrorCode.Unbekannt. A client cannot match on one vocabulary, and the Dete-prefixed names expose one backend's name in codes that are really generic.

My plan is to settle on one set of names and move every caller onto it. I am not adding aliases or a translation layer, because that would leave two names for each case and keep the confusion going. For this method the codes become VorlageNichtGefunden, NichtImAnnahmezeitraum, NichtImGueltigkeitszeitraum, KeineOderFehlerhafteAntwortVomBackend and FehlerVomBackend. The exception code becomes VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar, and success becomes ResultatStatus.OK. Fetching a Vorgang can then reuse KeineOderFehlerhafteAntwortVomBackend, FehlerVomBackend and the same exception code, so both Vorgang operations report backend trouble identically.

The three paths that share one code stay merged, as they are today. The null response, the unexpected status code and the JSON null still map to a single client-facing message. Only the status-code path logs the actual code against the expected Created, and that logging does not change. Message arguments keep their positions: the two dates for the period checks, and backendResultat.Fehler for the backend error. The renamed codes' message templates in Meldungen must still take the same number of placeholders, so I still need to check those texts. The success result keeps filling Secret as Base64 and copying Vorgangsstatus and Vorgangsidentifikator. Only the status value changes.

Several other places need changes. The ErrorCode, ExceptionCode and ResultatStatus definitions, and the message texts tied to them, must change together. The prefilled-documents, fetch-Vorgang, Konsultationsergebnis and Beende-Konsultation methods are being moved over at the same time, including renames of Antworteinschraenkung, Vorgangsstatus and KonsultationStatus values there. I still need to look at how these enums are serialized to clients. If they go out as names, a client comparing against Erfolg or Fehler breaks. If they go out as numbers, reordering members silently changes what clients see. Existing tests and any client documentation that mention the old names also need updating.

Tests should pin down the following. Each early exit returns Fehlgeschlagen with the expected new code: missing template, each period check with its date arguments, null response, non-Created status, JSON null, and backend Fehler with the error text passed through. A throwing Post surfaces as a DormetorException carrying the new exception code. The success path returns OK along with the secret, status and identifier.